The map-select test for the low-spec stage variant only works because a do-nothing MonoBehaviour named after the scene sits at global scope in the test file. The "stage3_low" scene should be set up like other test scenes and hold the stage's own script, without that stray placeholder type.

Right now the test file declares a global class, stage3_low, derived from MonoBehaviour. Its only job is to let Application load "stage3_low" by name in the test where a mid-range phone on a 4000×3000 screen picks the ":3" entry. The scene it produces is empty, and a lowercase global type leaks into every test. Other tests already describe scenes by registering a builder in EngineHost.SceneBuilders under the scene name. I'll do the same here, just before MidRangePhone(). The builder adds a stage3 component on an object called "Stage", so the low-spec scene holds the stage's script as a real one would.

I disable that component so the stage logic doesn't run inside a map-select test. Running it would need setup this test doesn't have. I still need to check whether SceneBuilders entries are cleared between tests, so this registration can't leak into others. I also need to confirm that nothing else relied on the removed type. The test should keep showing that this device and screen lead to the low-quality variant of stage 3 being loaded.